In SetIncludeAllState, the two local flags are named includeAllNew and includeAllOld. The names suggest old and new values of the "include all" checkbox. What they actually hold is whether every include checkbox is checked, or whether every one is unchecked. This misleads anyone reading or changing the sync logic. Please give them names that say what they mean, with no change in behaviour.

SetIncludeAllState works out two booleans from the twelve include checkboxes: includeApproved, includeBillable, includeBreaks, includeExpenses, includeImages, includeJobs, includeLiveTrack, includeNotes, includeOther, includePending, includeSubmitted and includeWorkedHours. The first is true when all twelve are checked. The second is true when none are checked. When includeAllPressed is false, the method sets includeAll.IsChecked to true in the first case and to false in the second. The names includeAllNew and includeAllOld imply a before/after comparison that never happens. A maintainer could easily read the else-if branch as "revert to the old state", when it really means "everything is off".

I'll rename them allOn and allOff. The names are short and mirror each other, which fits the two checks. I'm keeping the expressions exactly as they are. Collapsing them into a shared array of checkboxes would be a neater refactor, but it goes beyond a clarity fix and risks changing behaviour. Both variables are locals, so the rename only touches their declarations and the two if conditions inside this method; nothing outside has to change. No new test is needed because behaviour is unchanged. Any existing tests covering the all-checked, none-checked and mixed cases should still pass.